Comparing two matching rules throws when one has column rules and the other has none, instead of returning false. Two rules built from the same JSON also get different hash codes whenever column rules are present. Equal rules should hash the same, and comparing them should never throw.

Today Equals returns true if the two ColumnRules are the same reference. Otherwise it checks only that this.ColumnRules is non-null and then calls SequenceEqual on input.ColumnRules. When the input's list is null, SequenceEqual gets a null argument and probably throws rather than returning false. GetHashCode mixes in ColumnRules.GetHashCode(), which is the list's reference hash. So two rules that Equals calls equal still hash differently, which breaks dictionaries and sets keyed on them. The list that holds these rules has the same two flaws with its Rules list, so I fix both in the same way.

I add a null check on the input side before SequenceEqual. For hashing I fold each element's hash over the same 41 seed and factor of 59 that the class already uses, treating null elements as 0. That keeps the hash in step with what SequenceEqual compares. A test should pin down that a rule with an empty column_rules array is not equal to one without the field, and does not throw. A second test should check that identical JSON with column_rules present gives equal hash codes.